When the game starts offline and no stored promo image can be found, the offline promo routine never stops. It keeps stepping to the next index and calling itself again, so the menu hangs or overflows the stack. A saved index past the stored count also never wraps. Offline promos should try each stored index once, then show nothing and carry on to the normal menu.

Today ShowOfflineAds tries to load the image at index z. If the image is missing, it increments z, resets it to 0 only when z equals totalcount exactly, and then calls ShowOfflineAds again with no stopping condition. If no stored image exists at all, that recursion never ends. If the saved App_ID is already beyond totalcount, the equality check never matches, so z never wraps either. I am changing the wrap check to `>=` so any out-of-range index goes back to 0. I am also adding a counter field that goes up on each miss. Once it exceeds totalcount, I reset it and call ClickonCloseButton, so the user lands on the menu without a promo. The counter also resets to 0 whenever an image loads, so a later launch starts fresh.

I prefer a bounded retry count over a loop inside one call because it keeps the existing recursive shape. A test should cover both cases. First, a saved App_ID of 9 wraps to the first promo and its Download link opens the expected store URL. Second, going offline with HaveAd set and totalcount 2 but no image leaves adImage inactive, Back still reaches the exit panel, and no errors are logged.